When a Bluetooth cradle (STB4278 or STB3578) is unplugged, its paired Bluetooth scanners stay in the scanner list as stale "uncoupling" entries. They are never removed or reported as removed, so the app keeps showing scanners that can no longer be used. They should be removed and reported as soon as their cradle is gone.

The cleanup block first checks that no scanner in scannerList has a model containing "STB4278". It then loops over scanners whose model contains that same "STB4278" string. That set is always empty by the time the check passes, so nothing ever lands in scannersRemoved and RemoveScanner is never called. The STB3578 block has the same flaw. The paired Bluetooth scanners report a model that probably carries only the numeric family ("4278" or "3578") and not the cradle's "STB" prefix. So the filter must match the bare number. Matching "4278" would also match a cradle, but the outer check has just ruled out any cradle being present, so only the orphaned scanners match.

RemoveScanner probably removes entries from scannerList, and doing that while iterating a lazy Where over the same list would throw. So I materialise the matches with ToList before looping. A test should unplug the cradle with two paired scanners present and assert both are removed and reported. It should also check that nothing is removed while a cradle is still present, and cover both the 4278 and 3578 families.